The pack and unpack methods in Packer use names like array1, array2, array3, stream1 and stream2 that say nothing about what they hold. Worse, array1 and array2 swap meaning between the two methods, so it is easy to misread which buffer is the 16-byte header block and which is the payload. This makes the code hard to review and risky to change. I want the local variables in both methods renamed so each name describes its role and the same role has the same name in both directions. Behaviour and output must stay exactly the same.

Right now the packing method builds a tab-separated string, turns it into UTF-8 bytes in array1, and computes an MD5 digest into array2. It offsets each byte of array1 by a digest byte, then writes the 16 digest bytes followed by array1 through a CryptoStream named stream2 over a MemoryStream named stream1. The result is returned as Base64. The unpacking method runs the same steps in reverse, but there array1 is the 16-byte header read from the stream, array2 is the remaining payload, and array3 is the recomputed digest. The same name means different buffers in the two methods. Reading one method against the other is where mistakes creep in, and that mismatch is the whole problem.

I'll give each buffer one name used in both directions: data for the payload bytes, hash for the 16-byte block that goes first, and check for the digest recomputed during unpacking. The streams become stream for the MemoryStream and crypto for the CryptoStream. The unpack method already calls its MemoryStream stream, so renaming the packing side to match makes them consistent. I considered splitting out helper methods or changing the loop structure, but that would alter more than naming and make behavioural equivalence harder to confirm. A rename-only change keeps every expression, index and bound the same: the i % 16 indexing, the 16-byte read loop with its got counter, the early return null when fewer than 16 bytes arrive, and the per-byte comparison.

The edge cases are about not changing anything by accident. The packing loop still adds in place on the byte array. The unpacking loop still uses an explicit (byte) cast on the subtraction, so wraparound behaves as before. The renamed hash in the unpacking method must be the buffer passed to Read and used in both the subtraction and the comparison, and check must only appear in the comparison. Encoding.UTF8.GetString must be given the adjusted data, not the header. Nothing outside these two methods refers to these locals, and the fields md5 and GameState.padding keep their names.

A test should pin down that the output is unchanged. Packing a fixed dictionary should give the same Base64 string before and after the rename. Packing and then unpacking a dictionary should return the same keys and values. Unpacking input that decrypts to fewer than 16 bytes should still return null. These cases would catch a name mixed up between the header and the payload.